The connection setup form's partial-class files refer to App.Archiving.ConnectionFlags through the alias AccessRights2. That name suggests access permissions rather than connection state, which misleads readers of the Server and DataBase status checks. The alias should carry a name that says what the type really is.

Both partial files of ConnectionSetupForm alias App.Archiving.ConnectionFlags as AccessRights2. They use it only in HasFlag checks on connect.Status, testing for Server or DataBase. Examples are the instance label update in cport_Instanz_TextChanged, the disconnect check before listing instances, and the backup tab guards. The alias is purely cosmetic, but "AccessRights2" points toward permissions and a numbered variant, and I can't tell why it was chosen. Renaming the alias to ConnectionFlags, the type's own name, makes every check read plainly.

I could drop the alias and write the full qualified name at each use. But keeping a same-named alias leaves the using block as the single place that binds the type, and the call sites stay short. Because a using alias is scoped to its own file, each partial that declares the alias must change together with that file's references, or a stray AccessRights2 reference will fail to compile. Behaviour stays the same: the same flags are tested in the same conditions. A clean build is the real check. Existing tab and label behaviour should still hold.